In the main game class, several fields have names that say nothing about their purpose: a one-letter field for the x coordinate used while placing snake segments, a count named "cento" that actually holds 200, and the counters that decide when the green bonus balloon and the bomb appear are called "var" and "ciao". The snake-head collision rectangle also mixes English into Italian names. This makes the spawn and reset logic hard to follow. I want these given clear Italian names with no change to gameplay. The reflection-based tests that read these fields must keep passing.

The game class keeps several fields whose names hide their meaning. `a` starts at half the viewport width in LoadContent and grows by 23 for each segment, in the setup loop and again in the game-over reset. So it is really the running x position of the next segment. `cento` bounds every loop over `snake`: setup, each shift of segment positions on a move, the self-collision check with `Math.Min(n, cento)`, and drawing. It holds 200, so the name is simply wrong. `var` and `ciao` both go up when the head eats `palla`. When `var % 8 == 0` the green balloon is live and drawn. When `ciao % 10 == 0` the bomb is. Eating either one bumps its own counter past the multiple.

None of this is a bug, but reading the bonus and bomb logic means first working out what `var` and `ciao` track. `var` is also a contextual keyword in C#. It compiles as a field name, but it reads badly next to real declarations. So I'll rename the four fields to `xSegmento`, `segmenti`, `contaVerde` and `contaBomba`. I'll also rename the local `rettVhead` to `rettTesta` so it matches `rettPalla`, `rettVerde` and `rettBomba`.

The code hints at a further step: `segmenti` looks like it should be a `const`, like `h` and `w`. I'm not doing that, because the game-over branch assigns 200 back to it, so it is a mutable field today. Making it a constant would also mean touching how `snake` is sized, and that is behaviour, not naming. The goal is a pure rename, so every assignment, increment, modulus and bound stays the same. The same goes for `n` and `interv`, which are terse but not misleading. I'll leave them for another pass.

There are a few edge cases. `a` is used in two places, LoadContent and the reset loop inside the self-collision check, and both must change together, or the reset will fail to compile on a leftover reference. The locals `aX` and `aY` in the game-over region look related to `a` but just copy the head position, so they stay as they are. The loop variables `i`, `m` and `i1` are unaffected. I'll check that none of the new names clashes with an existing member or local before renaming.

The test project is the one place the compiler won't help. It reads private fields by string through `gioco.Campo<int>("var")` and `gioco.Campo<int>("ciao")`. After the rename those lookups would fail at runtime, not at build time. Those two assertions need to change to `"contaVerde"` and `"contaBomba"`. I'll also search the tests, and anything else that reflects over the game class, for the strings "a", "cento" and "rettVhead". A field named "a" is hard to grep for, so it needs a careful look.

The existing tests already pin down the behaviour that matters. After enough `palla` meals the green counter reads 8 and `verde.vivo` is true. After more, the bomb counter reads 10 and `bomba.vivo` is true. Both then check what happens on eating the bonus or bomb. With the field names updated, those tests should pass unchanged. That is the evidence that the rename left the spawn timing alone. A small extra assertion would help: after a game-over reset both counters return to 1 and `segmenti` is back to 200. That ties the reset path to the new names too.